The Entity Framework connection string is built with a fixed "sa" login and a literal password. The plain SQL connection string next to it already uses the configured database user and password. Both strings should use the same credentials, so that a deployment's configured login is used everywhere. The same mismatch appears in several sibling classes and should be fixed in all of them.

In this constructor, msConnectionStr holds the EF metadata string with a provider connection string that hardcodes "user id=sa" and a literal password. The msNewConn string right below it already takes msDBuser and msDBpass. So EF contexts built from msConnectionStr ignore whatever credentials the instance carries, while ADO.NET calls respect them. I'll replace the literals with msDBuser and msDBpass and leave the rest of the string alone, including the metadata resources, the computer\instance data source, MultipleActiveResultSets and the App name.

The sibling classes in the WorkOrders namespace have the same pattern. They use varying placeholders and their own quoting styles: verbatim @"" strings with doubled quotes, escaped strings, or '"' char literals. I'll change each one in its own style rather than refactor into a shared builder, which keeps this fix small. I still need to confirm that msDBuser and msDBpass are assigned before this point in every constructor; otherwise the string gets empty values. A test should check that msConnectionStr contains the configured user and password and no "sa".